Pressing Escape while editing a cell in this grid should throw away the typed text. Today the edit gets saved instead, because the current cell is cleared before the edit is cancelled. Escape should discard the edit and still clear the selection and current cell.

Right now ProcessCmdKey checks whether the key code is Escape, then calls ClearSelection and sets CurrentCell to null before passing the key on to the base class. The summary comment assumes the base class's Escape handling will cancel any edit in progress. It can't, though. Setting CurrentCell to null while a cell is in edit mode makes the grid leave that cell, and leaving a cell commits its edit. By the time the base class sees Escape, there is no edit left to cancel.

The fix is to check IsCurrentCellInEditMode first and call CancelEdit when it is true, and only then clear the selection and the current cell. I could skip the Escape interception while editing, but then Escape would no longer clear the cell in that case. I still pass the key to the base class, and an Escape outside edit mode behaves exactly as before. The summary comment needs rewording to match. A test should put a cell into edit mode, change its value, press Escape, and check that the original value remains and that CurrentCell is null.